The cardinality and list-constraint property editors, and the converter that shows a node's occurrences as readable text, only work inside the Query code. They assume the property grid holds a `Node_Properties` wrapped in the Query custom type descriptor, and they fail on any other object. The main template property grid needs the same drop-down editors and the same "mandatory, repeating – limited [1..3]" display. It should get them without copying the code. The readable text and the pair handed to the cardinality dialog must stay exactly as they are today.

Today `ListConstraintEditor`, `CardinalityEditor` and the `CardinalityConstraint` string converter are defined in `TemplateTool.Query`, next to `NumericConstraintEditor` and `ConstraintArray`. The list editor does not depend on its context. It opens a `CheckListConstraint` drop-down, seeds it with the `ListValueItem[]`, and returns whatever list the drop-down holds when it closes. It returns the value unchanged when there is no editor service. The other two both reach the node's occurrences the same way: they cast `context.Instance` to `npCustomTypeDescriptor`, call `GetPropertyOwner(null)`, cast that to `Node_Properties`, and read `RealConstraint`.

That hard cast is the real obstacle. The template editor's property objects (for example `NodeProperties`, which other new editors read from `context.Instance`) are not `Node_Properties`. They may also reach the grid directly rather than through a descriptor. The cardinality editor and converter would throw there. Leaving them in the Query code would also tie the template side to it.

I'm moving the three classes into `TemplateTool`, one file each. The list editor moves unchanged. For the occurrences, I'm adding a small static `RealConstraint(ITypeDescriptorContext)` helper on `CardinalityConstraint`. If `context.Instance` is an `ICustomTypeDescriptor`, it asks it for its property owner; otherwise it uses the instance itself. It then reads the property named "RealConstraint" through `TypeDescriptor.GetProperties`. `CardinalityEditor` calls the same helper, so there is one place that knows how to find the pair.

I considered a shared interface exposing `RealConstraint` instead. It would be stricter, but both `Node_Properties` and the template properties class would have to implement it. Looking the property up by name works for any object with a public `RealConstraint` string, and the descriptor check covers the Query wrapper. Since the owner's properties are looked up by name, I still need to confirm that `RealConstraint` is public and a string on both classes. If a class lacks it, the indexer returns null and the lookup throws, just as the old casts did.

The converter logic itself does not change. The regex skips the archetype pair and captures the node pair as `n_con`, `n_min` and `n_max`. An `n_max` of "0" gives "prohibited". Otherwise an `n_min` of "0" gives "optional", anything else "mandatory". An `n_max` of "*" gives "repeating - no limit", "1" gives "not repeating", and any other value gives "repeating - limited". The captured pair is appended after that. A string that does not match still falls through to "mandatory, repeating - limited " with nothing after it. I'm not touching that here.

The `CardinalityAttribute` usages and `[Editor]`/`[TypeConverter]` attributes in the Query properties class will probably need a look: they resolved these names inside `TemplateTool.Query` and may now need the outer namespace in scope. A test should pin down three things. First, the converter text for "[0..*],[1..3]", "[0..1],[0..0]" and "[1..1],[0..*]". Second, that the same result comes both when the grid holds a descriptor wrapping the properties and when it holds the properties object directly. Third, that `CardinalityEditor` hands the dialog the full two-pair string rather than the grid's display text.